The items screen in the test scene shows no item cards. Its panel is an empty object, so after a purchase there is nothing on screen to show an item's count, level and upgrade price. Tests have to hand-build cards to reach the info and upgrade flow. The screen should list a real card for each owned item, with a working info button, so the whole flow can be driven the way a player would use it.

In the scene builder, Scrol_myOption_and_disOption is a plain inactive GameObject shared by OptionGen and btn_Handeler, and OptionGen.goalPrefab is never set. OptionGen is about to gain a routine, run in build index 1 after the slots are sorted, that reads GetComponent<ScrollRect>().content from that panel. It instantiates khali_option for header slots and goalPrefab as an OptionClass card for each item. On the current bare object, that ScrollRect lookup returns null and the routine fails. So the panel has to become a ScrollRect, still inactive, with a "content" child as its content RectTransform. Both fields then point at its gameObject, and goalPrefab becomes an option_card row built through Row<OptionClass>. I'm reusing Row so the card probably carries the text fields, icon and btn_info_Option2 that the routine fills. That needs a check, and khali_option probably does too.

The tests then find the shield's card by latin_Name. They check that it reads count 3, level 1 and 20 coins. They press its info button and confirm the level reads 2 after the upgrade, which means the cards have to be rebuilt when the slots are read again.